Images in PDFs that are compressed with a predictor come out wrong. Streams using the TIFF predictor with a single colour component are copied through undecoded. For 4-bit-per-component PNG-predicted data, rows with the Sub, Up, Average or Paeth filter are skipped entirely, and multi-component rows are cut short. In the 8-bit path, one Average-filter branch outputs the raw difference. The result is striped, smeared or incomplete images. Every predictor type should reconstruct the original samples exactly, so these images render the same as in other PDF viewers.

In the single-colour TIFF predictor branch, each output byte is copied straight from `data`. But predictor 2 stores each sample as a difference from its left neighbour, so the sample has to be added back to the already-decoded `result` value before it and masked to 8 bits. This reads `result[y * columns + x - 1]`, so I still need to check that the loop never reaches this line with x at 0. Otherwise the first column needs its own handling.

The 4-bit PNG branch is the worst. It reads the filter byte at the start of each row. For None it splits each byte into two nibbles, but for filter types 1 to 4 it does `continue`, so those bytes never reach `result` and the output falls behind. I plan to keep the row being rebuilt in `cur` and the previous finished row in `prior`, starting `prior` as zeros. Then I apply the standard reconstruction. Sub adds left, Up adds up, Average adds the floor of (left+up)/2, and Paeth uses the predictor on left, up and upper-left. All of these work mod 256. The byte distance for "left" follows PNG rules: the bytes per complete pixel, rounded up to at least one. For 4 bits that is (colors*4+7)/8. Bytes of the first pixel get 0 for left and upper-left. Index 0 of `cur` and `prior` lines up with the filter byte, is never written, and is never read as a neighbour. I call `PaethPredictor` here and need to confirm it already exists in this class. Unknown filter types still `continue`, which I leave as is. The nibble bound also changes from `columns` to `columns * colors`, because a row holds that many samples and the old bound cut each row off after `columns` samples.

In the 8-bit Average branch, the `else` path sets `b = gval`, the raw filtered byte. It should add (leftAvg + aboveAvg) / 2 like the other path. The `& 0xff` already applied to `b` takes care of wraparound.

Tests should encode known 4-bit RGB and grayscale rows with each of the five PNG filters and check the exact nibbles, including the first row (zero prior) and the first pixel (zero left). Other tests should cover a one-component TIFF-predicted stream whose running sums wrap past 255, and an 8-bit Average row that goes through the changed branch.